In GameController, the prefab lookup method names its loaded prefab `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` property and hides what the value is. The list builder in GetItemPrefabList uses the generic name `list`. Readers can take the local for the controller's own GameObject. Rename these locals so they say what they hold. Behaviour must not change.

The lookup method first returns a cached entry from m_ItemPrefabs. If there is none, it calls Resources.Load and casts the result to a GameObject. It caches the result only when it is non-null and then returns it, so a missing prefab is looked up again on each call and returns null each time. The problem is the local's name, `gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject` property. Anyone reading or extending this method can easily mistake the loaded asset for the controller's GameObject, or hit the wrong one after a later edit. I'll call it `prefab`, which matches m_ItemPrefabs and the method's purpose.

In GetItemPrefabList, `list` becomes `entries`, since the method returns key/value entries copied from the dictionary. I'm keeping the explicit enumerator loop rather than rewriting it with a collection constructor, because this is only a naming cleanup and I don't want to touch the iteration. The null check, the no-caching of failed loads and its comment, and the return values all stay as they are. Both names are method-local, so no callers change. Existing behaviour tests should still pass: a repeated name hits the cache, a missing name returns null, and the list matches the dictionary contents.